DialogProgress1 now runs its Worker on the UI thread instead of a separate thread, because text drawing (libgdiplus/Pango) cannot be used from two threads at once. Comments that still say "runs on the progress dialog's thread" are misleading to readers and should describe the new behavior.

In ConvertData, the XML doc comment on convert_ says the data conversion runs in the progress dialog's thread. That was true when DialogProgress1 started Worker on a background thread from OnShown. Now the Worker runs on the screen's thread after the dialog becomes modal, and SetPosition pumps events with Application.DoEvents. So the comment would lead someone to think convert_ is off the UI thread and must marshal its control access, as InPutExecute used to do with InvokeRequired/Invoke. The accurate statement is simply that the conversion runs while the progress dialog is shown.

This is a documentation-only edit here; behavior comes from the dialog itself. I should note that convert_ implementations may now see OperationCanceledException thrown from SetPosition after cancel. Whether ConvertData or the DataManager.ConvertProc callers handle that still needs a look. There is nothing to test in this file beyond the dialog tests that check the worker's thread and cancellation.